The daily stock balance builder in the stock report helper tracks whether it is on an item's first row with a boolean called `key`. The name gives no hint of its purpose, so anyone reading the opening/balance chaining logic has to trace the loop to understand it. Please give it a clear, descriptive name. The report's output must not change.

Within each item group (or item plus location when `_withLocationGroup` is set), the loop uses a flag named `key` to tell the first row apart from later ones. The first row keeps the balance from the query and copies it into `dOpeningQty`. Later rows chain from the previous balance. After an item's rows are done, the flag is reset to true together with `counter`. The logic is correct, but `key` reads like a dictionary key or lookup value. In this method `it.Key` already refers to the grouping key, so the name actively misleads. Renaming it to `isFirstRowOfItem` makes each condition read as what it checks.

This is a pure rename: every read, assignment and reset keeps its place and value. I'm leaving the other oddities alone, such as the redundant `else if` test and the self-assignment of `dBalanceQty`, so the change stays trivially reviewable. A test isn't strictly needed. If one exists, it should show that for a multi-row item the first row's opening equals its balance, and that the chain restarts for the next item.